Layouts still have rough spots now that the action stack and layout state live in their own parts. A layout's entity collection, when it is first built on demand, is not tied to the layout's document. Cancelling with grip clearing only clears grips when the single running action is an action manager. Activating a viewport assumes every render can refresh its properties. Entities should know their document, grips should clear reliably, and viewports with other renders should activate cleanly.

The Entities getter builds vdEntities on first access and sets only the owner. If the layout already belongs to a document, the new collection and what goes into it start without one until some later pass fixes it up. So right after InternalSetOwner I will call SetDocument with the layout's Document whenever one exists, passing !IsDocumentRegister so registration follows the layout's own state. A layout with no document stays as it is.

In the cancel path, the branch with more than one active action still calls CancelAction. In the single-action case, the old code cast the action to ActionManager and did nothing for any other type. Since the startup action is now created separately, I will not keep that type test. When clearGrips is set, I will call ClearActionManagerGrips and then hide the action, whatever its type. When clearGrips is false, nothing happens.

After the viewport Update, the render refresh should run only when the render is a vdrawglRender. Other renders then skip it instead of going through a call they probably do not support.

The usings for CommandLineObjects and vdFilters are no longer needed here and can go. ClearActionManagerGrips has to exist in another part of the layout.

Tests should check three things. A layout created under a document hands out Entities that carry that document. Cancelling a lone non-manager action with clearGrips clears the grips and hides the action. Activating a viewport whose render is not OpenGL completes without error.